The context-menu code for job query containers is hard to read. A flag named bIsParent actually holds whether the node has a parent, and edit and delete visibility are written as ternaries that return false. Make this logic clearer without changing which menu items appear.

Right now the handler sets bIsParent to jobQueryContainer.Parent != null. The name reads as "this node is a parent," but the value means "this node has a parent," which is the opposite idea for a tree node. The comment above already says root containers have no Parent and that view, edit and delete stay hidden for them. The name should match that, so I'm renaming the flag to bHasParent. The edit and delete visibility both use (bIsParent)?bIsUser:false. That is simply a logical AND, so I'll write bHasParent && bIsUser.

Behaviour must not change. View is still visible only when the node has a parent. New still follows bIsUser. Edit and delete still need both a parent and a user container, so root nodes keep hiding them and the delete and edit paths never read a root node's Parent. The flag is probably local to this block, but I'll check for other uses before renaming. It's the same tidy-up as dropping "== true" comparisons and vague variable names in the neighbouring panels. A test would check menu visibility for a root node, a user child, and a non-user child.